In the freeline answer judge, the distance from a user point to a model line segment is wrong whenever that segment points downward (negative y). The normal built for those segments is not perpendicular, so scoring is skewed. Downward segments should be judged like any other.

The normal for each segment directSS is meant to be (-y, x). computeFloat stays 0 when y is 0 and is -y when y is above 0, but when y is below 0 it uses y squared. The comment says squaring only changes the length, which is untrue: -y and y squared are both positive there, but their ratio to x differs unless |y| is 1. So after normalizing, the vector is still tilted away from perpendicular. The value passed as directVector3 into GetInnerProduct for userPointToModelLine is therefore off for every downward segment that has a nonzero x and a y other than -1.

I use -y for the negative case too and correct the comment. Both branches then compute the same thing, and the code could shrink to a single -y. I keep the two branches so the edit stays small. A test should take a segment with negative y and nonzero x, for example direction (3, -2), and check that the distance it yields equals the true perpendicular distance. A second check should show an upward segment and its reverse giving the same distance.